Some local variables in the menu code have names that say nothing. In the options screen, `bool1` holds the mouse-invert setting from before the toggle. In the loading indicator, `loadinginc` and `rect2` pick a cell from a sprite sheet. Readers have to trace each use to learn what these hold. They should be renamed to describe their purpose, with no change in behaviour.

In the options menu, `bool1` captures `s.mouseInvertedY` before `GUILayout.Toggle` runs. The comparison afterwards decides whether `PlaySelectSound` fires. So the variable is really the previous value of the setting, and I'll call it `previousInverted`. In the loading draw path, `loadinginc` is fixed at 13. It is used as an index into a 4x4 grid of quarter-size UV cells, and the existing comment explains that math. `rect2` is the UV rectangle handed to `Graphics.DrawTexture`. `loadingCell` and `cellUV` say what each one is. `rect2` also sits next to a `rect` that is the screen rectangle, which makes it easy to mix the two up.

This is only a rename, so the arithmetic, the constant 13, the toggle label and the sound trigger all stay exactly as they are. I'm not turning the index into a field or constant; that would be a separate decision. Every use sits in the same method, so there are no outside callers to update. The risk is missing a reference, and the compiler would catch that. A quick manual check that the options toggle still plays the select sound, and that the loading icon still draws the same cell, is enough.